EmployeeDetails misbehaves in two ways. An instance built with only a string service throws when Columns is read, because it has no name converter. The attribute tag text gates codes on the raw attributes list rather than on the current attributes it actually reads. Both should work consistently.

Today the attribute string starts from DynamicAttributes and appends codes from CurrentAttributes, but only when m_attributes is non-null and non-empty. The check and the source differ. If m_attributes has entries but CurrentAttributes is empty, nothing is added. If m_attributes is empty while CurrentAttributes has items, codes that should appear are dropped. It could also dereference a null CurrentAttributes. I'll gate on CurrentAttributes itself, non-null and Length > 0, so the condition matches what is read. A test should cover a mix of raw and current attributes and confirm that the codes follow CurrentAttributes only.

The EmployeeDetails(IStringService) constructor sets m_stringService but leaves m_nameConverter null, so Columns throws. Rather than null-guarding inside Columns, I'll default it to a new EmployeeNameConverter, so every instance is usable. A test should build it with a string service and read Columns without an exception. Other constructors probably still need a look to check they also set the converter.